The luck-draw dialog code uses the single-letter name `t` for two unrelated things. In the single-draw animation it holds a start timestamp. In the result display it holds a reward slot from `_itemGo`. Someone reading either method has to work out each time what `t` means, and it is easy to mistake one use for the other when moving between the two. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same animation timing, and the same slot visibility, icons, names, counts and rare markers.

In `DoDrawSingle`, `t` captures `Time.realtimeSinceStartup` once, before the loop. The loop then keeps calling `ShowDrawResultByPos2` and waiting 0.03 seconds for as long as the current real time is at or below `t + 0.6f`. In the later loop over `_itemGo`, a different `t` holds the slot at index `i`. When `i` is within `items.Length`, that slot is activated and filled with icon, quality colour, name and count, and its "Sign" object is toggled by whether both id and count match `rareItem`. Otherwise the slot is deactivated. Giving the same terse name to a time value and a UI element is the only problem here. Nothing is functionally wrong.

I'll rename the timestamp to `startTime` and the slot to `slot`. Those names describe what each value is, and `slot` fits the neighbouring comment about slots that are hidden. I considered wider tidying, such as pulling the repeated `UguiExtension.Find` calls into locals or folding the rare-marker if/else into a single `SetActive(condition)`. I'm leaving those alone so the change stays a pure rename that can be reviewed at a glance. `itemi` is also an unclear name, but it isn't ambiguous the way `t` is, so it stays as it is.

Both variables are method-local. No other file or caller is affected, and the existing behaviour is carried over unchanged. That covers the `<=` comparison against the 0.6 second window, the 0.03 second step, and the `i < items.Length` bound. I need to check that every use inside each scope is renamed, and that no other `t` in the same methods ends up shadowed or left pointing at the wrong thing. No new test is needed beyond confirming that the dialog still builds and that a single draw and a multi-draw show the same results and rare markers as before.